Turning Windows-style backslash paths into this system's separators is done twice: once in the common config class and again, privately, in the Win32 helper. The two copies can drift apart, and one of them fails on a null path. The file-reading and file-writing code should all use one shared conversion that tolerates null.

The shipment-methods reader and writer call AlbumMakerCommonConfig.LocalPath before File.Exists and File.Delete. The same goes for the contact, order, config, FTP and XML helpers. Win32Api has its own private ToLocalPath doing the same replace of '\\' with Path.DirectorySeparatorChar. That copy has no null check, so on a non-Windows system a null path would throw where LocalPath would return null. Two copies of one rule is the real problem. The profile calls that Win32Api wraps probably already convert through ToLocalPath, so the existence checks and deletes should convert the same way.

I'll keep the Win32Api one, since that is where the profile-file access lives. I'll make it internal, give it the null guard from LocalPath, and delete LocalPath. Then every caller moves over, including the XML helper, which needs a using for TelbeLia.Utilities. A test should pin down three cases: null passes through unchanged, Windows leaves paths as they are, and elsewhere backslashes become the local separator.